The `_setbox` setter dictionary on `XF_GIFTBAG` casts the null branch of every string-column setter to `(string)null`. The same pattern appears in the other model classes under `CRM3_0.Model`. The cast is redundant noise: it makes these long setter tables harder to read and trips style analyzers. I want the casts gone from these tables with no change in behaviour. A null input must still leave the property null, and every other value must still go through `Convert.ToString`. The date and decimal setters should stay exactly as they are.

Each string entry in the `XF_GIFTBAG` `_setbox` dictionary has the form `v == null ? (string)null : Convert.ToString(v)`. The null check does real work. `Convert.ToString` on a null object reference returns an empty string, not null, so without the check a null input would come out as `""`. The `(string)null` cast, on the other hand, does nothing. The other branch already has type string, and the null literal converts implicitly to string, so the conditional is typed as string either way. The cast is probably just a leftover habit of whoever wrote these tables.

I'll drop the cast and leave the rest of each expression alone. I considered two shorter forms. `v?.ToString()` would route through the object's own `ToString` rather than `Convert.ToString`, and that could format some values differently. A bare `Convert.ToString(v)` would turn null into empty string. Both would change behaviour, and this is meant to be a purely cosmetic cleanup, so I keep the explicit null test and the `Convert.ToString` call.

On edge cases: null still yields null. `DBNull.Value` is not equal to null, so it still goes through `Convert.ToString` and comes back as an empty string, same as today. The `Convert.ToDateTime` entries for `EB_CREATE_DATETIME` and `EB_LASTMODIFY_DATETIME` are not touched, so a null there still becomes `DateTime.MinValue`. The property setters and any change-tracking they do run exactly as before, because only the right-hand expression's syntax changes.

The same pattern repeats across the sibling models: `XF_VIPGAMEGIFT`, `EVRAZO_MESSAGE_VIP`, `EVRAZO_TICKET`, `XF_PARK_TRANSSALES_LEDGER` and probably more. I'll sweep them all in one pass so the generated-style tables stay consistent, and I'll search the project for any remaining `(string)null` in setter tables. If the tables come from a template, that template probably needs the same edit, and I still need to check whether one exists.

A test should pin down three things for a representative string column such as `XF_REMARK`:
- a null input leaves the property null;
- a plain string passes through unchanged;
- `DBNull.Value` yields an empty string.

It should also check that a null on a date column still gives `DateTime.MinValue`, which confirms nothing outside the string setters shifted.